In the message box window, the code that builds the rich-content lines from `ContentEx` items and the hyperlink click handler use cryptic one-letter local names. The built element is called `r` even when it is a hyperlink, not a run, and the clicked link is called `h`. This makes the code harder to read and review for anyone maintaining the dialog. The names should say what each variable holds. Behaviour must stay exactly the same: same text, colours, hover brushes, font sizes and link handling.

Each `ContentEx` item turns into either a `Run` or a `Hyperlink` that wraps a `Run`. Both are stored in a local declared as `Inline r`. The loop then sets `Foreground`, stores the normal and hover brushes in `Tag` with `MouseEnter`/`MouseLeave` handlers, applies `FontSize` unless it is NaN, and adds the element to `txtContentEx.Inlines`. The name `r` suggests "run", which is misleading in the hyperlink branch, where it holds a `Hyperlink`. In `Link_MouseLeftButtonDown`, the sender is cast to `Hyperlink` and kept in `h`. The handler reads the URL from its `ContentExModel` data context and the text from its first inline `Run`.

I want names that match the declared types. In the loop, `inline` fits because the variable is typed as `Inline` and holds either kind of element. In the handler, `link` matches the `link` already used for the hyperlink built in the loop, so the two places read the same way. I considered splitting the loop variable into separate `run` and `link` variables, or moving the styling into a helper. Both would change the shape of the code beyond a rename and add review risk for no gain. One name that holds the common base type is what the styling steps need anyway, since `Foreground`, `Tag`, the mouse events and `FontSize` are all set through `Inline`.

The one thing to check is collisions. Inside the `else` branch, `link` is already declared, and the outer variable becomes `inline`, so the two names stay distinct. The assignment `inline = link` still reads clearly. `inline` is not a C# keyword, so it needs no escaping. The handler is a separate method, so `link` there does not clash with the loop's local. Every use of `r` and `h` has to be renamed consistently, including the hover `Tag` array and both `WebSiteStart.Start` calls. The null-handling of the `as` casts stays exactly as it is.

Since behaviour must not change, the existing behaviour is what tests should pin down. Plain items produce a `Run` with the given text. Items with a URL produce a `Hyperlink` whose click opens the URL. Relative URLs get `ConstText.DefaultAliyunHost` prepended. The colour, hover brush pair and non-NaN font size are applied as before. A successful build plus those checks confirms the rename is complete.